A bank-reconciled journal that has been cleared should keep its bank reconciliation only while its stored header is unchanged. Today the check gets this wrong both ways. With new AR/AP matches in an edit session, a journal whose line description differs from the journal description is treated as changed, and a real change to the journal description goes unnoticed. The outcome should reflect the stored journal versus the edited one.

In the non-system branch of the bank-recon check, the code opens a new Session on the data layer but never uses it. The lookup runs on this object's own Session, so it returns the edited Journal, not the stored row. It then compares that journal's Description with the detail line's Description instead of Journal.Description. It compares Details by reference, which is always equal because both sides are the same object. The result is that a line whose description differs from the journal's always makes the check return false, and a real header edit is never seen. I will name the session, run FindObject on it so it reads the stored journal, compare the stored Description with Journal.Description, and compare Details by Count, since references from two sessions will never match. The Project Id comparison stays as it is. The Count check only catches lines being added or removed. Changes inside existing lines probably need to be handled elsewhere, and that still needs a look.

The test needs a bank account with SACode BAC, a journal whose description differs from its line's, and its BankReconciliation cleared through a separate UnitOfWork. In a fresh object space that also creates ARMatchedData and APMatchedData, UpdateBankReconNeeded should be true at first, then false once Journal.Description is changed.